The reports' print-log list shows every user's print tasks only to one fixed administrator user id, but a fresh deployment has no user with that id. Nobody can actually see the full print log until someone patches the database by hand. The reports tests hide this by rewriting user ids directly in SQL so that a newly made member takes on the admin id. What is wanted is an admin account with that id that exists from the moment the app starts, signing in as "admin" with a configured password. The tests should then show this real account seeing other members' tasks while strangers are still refused.

Right now `ReportsTests` fakes the administrator. `MemberAsync(w, asAdmin: true)` seeds an ordinary member and then runs three SQL updates. The first moves any existing user off the hard-coded `AdminId`. The second rewrites the new member's `Id` to that guid. The third repoints its `userlocation` rows. This works only because the test reaches into the tables. It says nothing about whether a real deployment ever has a user the reports treat as admin. Probably none exists, which is the actual problem: the privileged id is baked into the reports logic but nothing creates it.

I am fixing this at startup rather than in the test. After `SugarSchema.CreateTables`, the host program opens a scope and gets the `UserAggregateRoot` repository. If no user has guid 515463a6-6d36-d3b2-2932-3a1d794ee709, it inserts one named "admin" with `State = true`, hashing the password from `FoodLabeling:AdminPassword` through `BuildPassword`. The existence check makes repeated starts harmless and leaves an already present admin alone. I could have kept the SQL id swap and just moved it. But then the real app would still lack an admin, and the test would still prove only that the swap works. I still need to confirm that the test host's configuration supplies `FoodLabeling:AdminPassword`. If it is missing, the null-forgiving read passes null into the password hashing, and the test's own configuration lookup would also pass null.

In the test file I am dropping the `AdminId` constant and the `asAdmin` parameter. `MemberAsync` now only seeds a member bound to both stores and signs it in. The admin test signs in as "admin" with the configured password, which it reads by resolving `IConfiguration` from `host.Services`. That needs the configuration and dependency-injection usings. I am also renaming the test so its name says the admin is the one made at start.

The test should pin down that this startup-created account sees Ann's and Bob's tasks in the print log for `StoreA`, and that a plain member is still refused others' tasks. One edge case is that the admin has no `userlocation` rows for the test's stores. The filtering by `locationId` then has to work for the admin without location binding, so that path in `ReportsAppService` probably needs a look.